Turning the filter on from this screen reads filter state that no longer matches what the rest of the filter code uses. It should check the same on/off flag as everything else, and ask the user to save only when the filter itself has changed.

Right now this routine calls ValidateConditions first. It enables the filter directly if DocumentState.FilterEnabled is set, if DocumentState.HasChanges is false, or if ReportSettings.DocumentInfo.Mode is 1. Otherwise it asks the user to save first. When validation fails, it reapplies FilterEnabled through SetFilterEnabled. The filter engine, the reporting check and WarnIfStatementSet are moving to one DocumentState.Active flag in place of FilterOn, FilterActive and FilterEnabled. This routine still reads the old name, so it would disagree with them about whether the filter is on. HasChanges is also the wrong question. The comment says "nothing has changed", which probably means the filter, so I switch that check to DocumentState.FilterChanged.

I keep the structure the same. The Mode 1 shortcut, the Else path to the save prompt, and the Dispatch(5020) call do not change. The failure path now reapplies Active, so a failed validation still leaves the filter as it was. It is worth checking any remaining readers of FilterEnabled or HasChanges in filter code. Tests should cover four cases: enabling when the filter is already active, when it is unchanged, in Mode 1, and the save prompt when the filter has been edited. A fifth test should confirm the state is unchanged after a failed validation.